The soundex support in the string utilities is hard to read. The letter-code table has an explicit sbyte cast on every entry. The lookup that reads from it casts the result to int again. The soundex loop parks its starting index in a throwaway local before assigning it. None of this changes what the code computes, but it buries the table values and the loop bounds in noise. That makes the unit harder to review and maintain. I want this code to read like hand-written C#, with every soundex result and code lookup exactly as it is today.

Today CSoundexTable is declared as an sbyte array, and its initializer wraps each literal, including the four -1 entries, in an sbyte cast. SoundexCode returns 0 unless AChar is between 65 and 122 inclusive. In that range it indexes the table at AChar - 65 and casts the element to int. In the main soundex routine, a local named _V802 is set to 2 and then copied into _j, which serves as the lower bound when the loop compares _i >= _j. Whatever produced these forms, they are redundant, and what matters now is keeping behaviour exact while removing them.

C# converts constant int literals to sbyte implicitly in an array initializer when the value fits, and every value in the table, from -1 to 6, fits. Widening an sbyte to int is also implicit. So I can drop both sets of casts without changing a single stored value or the sign of anything returned. I keep the table type as sbyte rather than moving to int. Changing the element type is a wider edit than this cleanup needs and could affect other code that touches the field, which I would have to check first. The throwaway local goes away in favour of assigning 2 to _j directly. The loop bounds and the _i++ that follows stay as they are.

I keep the table layout at eight entries per line and in the same order. A reviewer can then match it entry for entry against the current one, and the count stays 58, which matches the 65 to 122 lookup range. Neighbouring units are probably getting the same kind of tidying, such as doubled casts, temporary result variables and index expressions like I + 1 - 1. Each of those needs its own equivalence check, not an assumption.

A test should pin SoundexCode for every character in the range, especially the -1 entries at indices 7 and 22, which are 'H' and 'W', and their lowercase counterparts. It should also cover characters just outside the range on both sides, which must return 0. Soundex results for short inputs, for inputs of length one and two, and for ordinary names should match what the code returns today.